Merging a Matroska track into another currently throws whenever either track has no TrackEntries (null). Merging should tolerate that: a missing entry list should simply contribute nothing, so tracks built without entries can still be combined without crashing.

Right now, when the argument track is non-null, the method builds a new list and calls AddRange on our own TrackEntries and then on track.TrackEntries, and AddRange throws on a null collection. The existing comment even admits that both sides need non-null TrackEntries. Callers that create a track without entries, or receive one parsed with no entries, hit an exception instead of getting a merged result. The fix is to guard each AddRange with a null check, so a null side adds nothing while order and entry numbers and UIDs stay untouched. I prefer this to forcing TrackEntries to be non-null everywhere, because that would mean auditing every producer.

One edge case is both sides null. Then the result becomes an empty array rather than null, which seems reasonable. A null track argument is still a no-op, as before. Tests should cover null on each side separately and on both sides, and check that entry order is kept.